The cutscene step class whose type is `CutsceneStep.CommandType.chatDiscard` is named `SessionStep`. That name says nothing about the command it handles. It sits among steps named for their commands, such as `StopSfxStep` and `ChatDelayStep`, so it is easy to misread when routing script lines. It should be renamed so the class name matches the chat-discard command, with no change in behaviour.

The class sets `Type = CutsceneStep.CommandType.chatDiscard` in its constructor. Its `Phase` enum runs from `start` to `done`. `Advance` clamps with `Mathf.Min` against `Phase.done` and returns early once done. `IsBlocking` returns false, and `IsAtTarget` compares the phase to `target2`. None of this is wrong, but the class name `SessionStep` hides what the step is for. Its `SessionNames` list adds to the confusion. I am renaming the class to `ChatDiscardStep` to match its command type and the naming of its neighbours, and I am leaving the bodies alone. I considered also renaming `SessionNames`, but that would widen the change into field access elsewhere, so I am keeping this a pure type rename.

Every self-reference inside the class has to follow, since the nested enum is written as `ChatDiscardStep.Phase`. That covers the field declaration, the constructor, `IsDone` and the cast in `Advance`. Outside the class, each `ChoiceTextRouter` branch that constructs the step needs its `new` updated. Some of those branches match odd strings; I am not touching their conditions. A test only needs to confirm that the project compiles and that the router still yields a chatDiscard step that advances to `done` and stays there.